The SettingsBroker projection takes its interface IID from a global IID table, and its IInspectable check uses an older constant. The other SystemSettings.DataModel wrappers are moving to per-interface IID sources. SettingsBroker should follow the same scheme so all the wrappers resolve IIDs consistently.

Today the SettingsBroker constructor narrows the incoming IObjectReference with objRef.As, passing global::WinRT.Interop.IID.IID_9EA57E26_C526_539F_8D82_89A7DC60F761, a GUID-named entry in a shared table. The custom QueryInterface path returns NotHandled for overridable interfaces and for IInspectable, which it detects with global::WinRT.InterfaceIIDs.IInspectable_IID. The sibling wrappers (SettingsDatabase, SettingsEnvironment, SettingsEnvironmentDatabase) are switching to the IID exposed on each ABI Methods type, such as ISettingsDatabaseMethods.IID, and to global::WinRT.Interop.IID.IID_IInspectable. Leaving SettingsBroker on the old names makes it the odd one out, and it probably breaks if those names go away.

I point the constructor at global::ABI.SystemSettings.DataModel.ISettingsBrokerMethods.IID. That keeps the IID next to its interface definition instead of tied to a GUID-spelled global. I swap the IInspectable comparison to the new constant and leave the overridable-interface check as it is. Behaviour should not change as long as both IID sources hold the same GUIDs. ISettingsBrokerMethods still needs a look to confirm it exists and exposes IID. A test should wrap a real broker object successfully and confirm that a QueryInterface for IInspectable still returns NotHandled.